Every service-backed test class in the suite carries its own private copy of the same small helper: start the service through `TestEnvironment.StartService()`, then return `Controller.Instance`. The download tests have one, and so do several other classes. The copies can drift apart, and each new test class has to repeat them. I want one shared way to start the service and get its controller. The download tests should use it directly and lose their local helper, so that startup lives in one place. Test behaviour must stay exactly as it is now.

Today the download tests define a private `StartedController()`. It calls `TestEnvironment.StartService()`, throws away whatever comes back, and then reads `Controller.Instance`. All five download tests use it: the download, skip-already-downloaded, cancel, pause/resume and missing-file cases. The install, WCF session and polling test classes hold the same wrapper, or reach into `Controller.Instance` by hand. Once `StartService` itself returns the controller it started, the wrapper has nothing left to do.

I could move `StartedController` into `TestEnvironment` as a second helper. That would leave two entry points doing nearly the same thing, and callers would have to pick between them. Having `StartService` return the `Controller` is simpler. Callers that only need the side effect can ignore the return value and still compile. Callers that need the controller get it in one call. Each test here becomes `var controller = StartService();`. That form relies on the `using static PrisaRix.Tests.TestEnvironment` import. The other test classes have it, and this file probably does too, but I still need to check the top of the file. The `using System.Threading` in this file looks unused once the helper goes. I'll confirm nothing here calls `Thread.Sleep` or uses other threading types before I drop it.

The behaviour of the tests should not change. The instance they receive should be the same `Controller.Instance` they used before. So the check is that the existing download tests still pass without changes to their assertions. They still need to reach `PendingInstallation`, skip a file already present, delete a cancelled job, pause and resume, and leave a missing file's update pending. The other test classes need the same edit so that no copy of the wrapper survives.